The launcher tests repeat the same fragment in nearly every test that talks to the screen server: the server URL, a space, then the token wrapped in double quotes. The fragment is copied into the open-screen, seed-and-run, cleanup, ACU-version and direct-print tests. This makes the command lines hard to read. If the quoting or argument order ever changes, every copy has to be edited by hand. I want that shared server-and-token argument built in one place, so each test shows only the arguments that are specific to it. The tests should check exactly what they check today.

Right now the test class builds `url` in its constructor. It opens a listener on a free port, reads the port, stops the listener and forms an http address on 127.0.0.1. Every test that runs the launcher against the server then builds its own command line. They all do it the same way: `url`, a space, an escaped double quote, `Token`, and another escaped quote. OpensAndClosesScreen's caller does it, the test that seeds a running and an ended process does it twice, the cleanupactivescreens test does it, and getacuversion and checkdirectprint each do it twice. So the quoting rule for the token is spread across eight call sites.

The fix I want is a field for that fragment, computed once. It belongs next to `url`, since it depends on `url` and on `Token`. It has to be assigned in the constructor after `url` is set, because `url` depends on the port found at runtime. A readonly instance field assigned there fits the style the class already uses for `url`, `started` and `lines`. I could write a small helper method that takes the trailing arguments. But the call sites differ in what comes before the URL (a program path and menu name, "x y Menu", a bare command word) and in what comes after it. A plain string that is spliced in the middle is the simplest thing that works everywhere. I'll call it `serverAndToken`.

Each call site must keep exactly the same spacing. Where an argument follows the token, the old text had the closing quote and then a space inside one literal, like `"\" "`. After the change that becomes the field, then `" "`, then the next argument. In the cleanup test, the semicolon-separated id list comes next. It opens its own quote, so the text after the field has to start with a space and then an escaped quote. Where nothing follows, as in getacuversion and checkdirectprint, the field ends the string and no trailing space is added. Getting any of these wrong would change how the launcher splits its arguments.

The server process starts with `url + "/"`, not with the token, so that call stays as it is. I'll also check that `Token` is something the constructor can read when it runs, either a constant or a static. It is probably a constant, given how it is used inline.

Nothing in the launcher or the server changes. This only touches the test file, and the assertions stay the same. That includes `Held()` containing or not containing screens, the "versions []" and "conflicts []" messages, and the event-log check for acuthin.exe.

The check is simple: the suite should pass exactly as before. Every command line built from the new field should be identical, character for character, to the one it replaces. The tests that show this best are the ones that read what the server holds. These are the open-and-close screen test, the seeded run test, the cleanup test, and the two version and conflict reporters. They will only pass if the launcher still gets the URL and the token as separate arguments.